The library search test only checks which tile buttons appear on screen. It would still pass if the library put each tile on its own screen or stacked them one per row, so nothing guards the grid layout. The test should also confirm that the "red" and "blue" tiles sit next to each other in the same row of the grid before it filters with the search box. That way a regression to a one-tile-per-row layout is caught.

In the test that joins with uploads "red" and "blue" and then types into Search, the only checks so far, apart from ScreenReader.Type succeeding, are on program.Screen text, like "[button blue]" being shown or hidden. That text tells me nothing about where the tiles are placed. Separately, the RightClick helper already works out a tile's position: it finds the LibraryMenuEntryBindings whose TMP_Text matches the name, reads the RectTransform world corners, and averages corners[0] and corners[2] inside a RunUntil loop until the point stops moving.

I'll pull that lookup out into a small static TileCentre(tile) that returns the centre as a Vector3. RightClick then calls it inside its settle loop, and the search test can use it too. One detail changes in the process. Today RightClick finds the target once, before the loop. After the refactor the object is found again on every poll. That costs a little, but it also copes with the entry being rebuilt. The Single will still throw if the name is missing or appears twice, the same as now.

For the assertion, I want red and blue to have equal y and different x. Layout may not be settled on the first frame, so I'll wrap the check in program.RunUntil and pass program.Screen as the failure message, like the other checks. Comparing floats with exact equality seems fine when the tiles share a row, because they should get identical row offsets. If that turns out flaky, a tolerance would be the fallback.